When a query joins the same table twice under different aliases (for example CONTACT1 and CONTACT2), the same field from the second alias is dropped from the output. Only the first column shows up, though each alias should give its own column.

AddToFieldList walks the existing FieldList and marks a field as found whenever another entry has the same FieldAlias. Found presumably keeps the new field out of the list, since the summary says only the first field with a given alias is kept. That dedup is meant for two different physical fields that end up with the same alias, or for the same field added twice under the same table. But the same Field reached through a second QueryTable alias gets the same FieldAlias too, so it is wrongly treated as a duplicate and lost.

I keep the alias check and narrow it. A match now counts only if the QueryTable is the same object, or the underlying Field is a different object. So the one case that is no longer a duplicate is the same Field under a different QueryTable. Since both fields then keep the same FieldAlias, I still need to check how the output naming handles two columns with one alias. A test should pin three things: the same field over two aliases yields two entries, the same field added twice over one table yields one, and two different fields sharing an alias still yield one.